Several replay radar methods in `ReplayBattleStage_Radar` fetch the `BattleAircraft` from `dicAircrafts` into a local called `component`. In these methods that name sits next to a parameter called `aircraft` (the replay data) and a `battleObject` target. It does not tell the reader which thing is the live scene object and which is the data, and that makes the attack, death and HP-reset code harder to follow and review. Please give these locals a name that says they are the aircraft's scene object, with no change to what the replay does.

Each of the three methods looks up a `BattleAircraft` by uid, or walks a dictionary's entries, and stores the result in `component`. The attack method then copies `aircraft.damage` into `component.m_Damage`, finds a target for the first attack entry, calls `Attack` with a delay, and then either draws a target line or disables lines depending on `CheckIndicate`. The death method calls `DieDestory` when `aircraft.durability <= 0`. The reset loop turns off picking and refreshes the HP slider from `m_combatObject.RatioDurability()`. The logic is fine. The problem is only the name: `component` and `aircraft` appear in the same statements, so `component.m_Damage.Copy(aircraft.damage)` reads as if the two were the same kind of thing.

I'm renaming the local to `aircraftObject`. That keeps "aircraft" in it, which ties it to `dicAircrafts` and to the `BattleAircraft` type, and "Object" matches the existing `battleObject` local it is compared against. I considered just `battleAircraft`, after the type. But `aircraftObject` contrasts better with the `aircraft` parameter, which is the data side. I also prefer a local rename over adding a helper that wraps the `GetComponent<BattleAircraft>()` lookup. A helper would mean new API for a purely readability task, and it would change the null-check shape in three places. This task should stay a mechanical rename.

The risks are small but real. The new name must not shadow or collide with anything else in scope. In these methods the other names are `aircraft`, `uid`, `battleObject`, `delay`, `yieldtime` and the enumerator, so `aircraftObject` is free. Every use has to be renamed consistently, including the nested ones like `m_Damage.m_AttackData[0].m_TargetUID`, `gameObject.transform.position` and `_N3DFReplayHPDlg`. Otherwise the build breaks. The null checks must keep their exact form. The first and third methods use `!= null` and the second uses the implicit Unity bool conversion, and I'm not normalizing those. Control flow, delays and return values all stay as they are.

No other file references these locals, so nothing else has to change. There is no new behavior for a test to pin down. What matters is that the project still compiles and that replay playback behaves the same as before. Aircraft should still attack with the same delays and draw or clear target lines the same way. Destroyed aircraft should still be removed, and HP sliders should still reset when the loop runs. Any existing replay test should pass unchanged.